The favorites link collection updates only when a file or folder under Favorites is created or deleted. If a favorite is renamed or edited in place, the collection stays stale until some other event forces a rebuild. It should also refresh on renames and on content changes.

Right now the watcher hooks watcher_Event to Deleted, and probably to Created just above, since the summary speaks of create or delete. It removes the handler before adding it each time, so a path change does not stack handlers. watcher_Event does not rebuild on the watcher thread; it queues a full rebuild through Defer. Rename and Changed events are not subscribed, so a renamed .url file or an edited target never reaches the collection. I'm subscribing the same handler to Renamed and Changed. RenamedEventArgs derives from FileSystemEventArgs, so the existing signature fits. Each one gets the same remove-then-add pairing, so repeated setup stays idempotent. That matters because the comment notes that another watcher with no such guard piles up one more handler on every change of path.

Changed can fire several times for a single save. It would be worth checking whether Defer coalesces queued rebuilds. If it does not, a burst of events probably means redundant rebuilds. The summary comment needs updating to list all four event kinds. A test should rename a favorite and rewrite one in place, then confirm that the collection reflects each. It should also confirm that reassigning the path still leaves exactly one handler per event.